The dialog-answering test helper lives only inside the student tests. Other tests, such as those for the outside systems and utilities, need to answer modal dialogs the same way. The helper should be available to every test class so no test needs its own copy.

At present StudentsTests holds a private generic WithDialog(Of T As Form). It starts a 50 ms timer and runs act. On each tick it looks for visible open forms of type T, stops the timer and calls answer on each one. When act returns, it disposes the timer. Because it is private, tests in other classes cannot use it. New tests around MUSAC and KAMAR updates and the utilities form probably open dialogs that need the same handling.

A second private copy would drift from the first, so I am moving the helper, unchanged, into the shared Support module and making it Public, beside Raise and the other helpers there. The calls in StudentsTests can stay as they are, because module members resolve without qualification. The tests that already use WithDialog should still pass as before. I still need to check that no other class defines a member named WithDialog that would clash.